Shots need a lifetime value that starts full and counts down. Turning shots also need a steering turn rate. Today each place that builds a shot has to assemble these values by hand. We want one consistent way to give a shot a full lifetime and the standard turn rate, so shot definitions stay uniform and easy to read.

This factory class already has small helpers such as CurrentMax, TurnRate, the speed component and SlowDownFriction. Shot setup still has to spell out the "Lifetime" name and the turn-rate constant wherever it is used. That is easy to get inconsistent. A misspelled name would probably make lookups of the value fail without any error. I will add two thin wrappers next to the existing helpers. One builds a lifetime by passing the fixed name "Lifetime" and a max to CurrentMax. The other builds a turn rate by passing GameplayHelp.TURN_RATE to TurnRate. I compose the existing helpers rather than constructing the components directly, so the behaviour stays in one place. I assume CurrentMax starts the value at full, as the lifetime doc says, and I still need to check that.

Callers that build shots probably need to switch to these helpers. That work happens elsewhere. A test should confirm two things. The lifetime component is named "Lifetime" and starts with current equal to max. The rotate helper returns a value equal to GameplayHelp.TURN_RATE.